The P314 game, which multiplies fractions and mixed numbers with an area model, has no test coverage in the games test suite. It should be able to open in the test harness and play through. A test should check three things: that digging the right rectangle and entering the right product counts as correct, that digging the wrong rectangle costs a life, and that repeated wrong digs end the game. Without this, regressions in the drag-and-dig flow or in the lives and game-over handling go unnoticed.

The test class already drives other AL games through GamesAL1: Open, Question, Answer, RunToEnd and AssertGameOver. For P314 the player sets two drags, verdrag and hordrag, each carrying a draganswer. Pressing firstsubmit checks the rectangle. If the rectangle is right, the player raises the numerator and denominator labels with increaselabel and presses SubmitAnswer. The scene setup has to supply what the game expects. That means a TweenPosition and a UI2DSprite on the cube, and real MixedMineralDrag_AL components for hordrag and verdrag. Each drag needs its manager, its x flag, a label, fifteen snap lines 60 apart, and a limitmax of 900. That setup goes in with this test.

I'm writing a helper, Excavate, that sets the two draganswers and calls firstsubmit. It reads the private wrong1 flag through Scene.Get to see whether the rectangle was rejected, and if so it stops there. Otherwise it lets the engine run for 5 seconds, presumably so the dig animation finishes. Then it clicks the arrows the requested number of times and submits. Setting draganswer directly skips simulating a drag gesture, which would be fragile and isn't what the test is about.

The test pins down the first two questions. For 1/2x1/3 I dig 1 by 1 and enter 1/6, and that should be correct. For 1/2x1/4 I dig 1 by 2, which should be wrong and leave 2 lives. Then RunToEnd keeps digging with rows equal to the first parameter's numerator and columns one more than the second's, so every dig is wrong, until game over. A small Numerator helper parses the "a/b" strings to get those numbers. If the parameters turn out to be mixed numbers, that parsing would need another look.